On the roulette panel, the spin request is gated by a different count than the one shown to the player. The remaining-chance text uses the daily count, but the check does not. So the panel can show spins left yet refuse to spin, or the reverse. The gate should match what the player sees.

Right now the panel calls CalculateRemainTimes(1) only to refresh the remaining-chance text and ignores its boolean result. It then computes nCanGetTimes as GetRouletteCountInDayMax() minus GetRouletteCountPersistMax(). The existing comment says it outright: the check uses the persistent count while the display uses the daily count. That subtracts a maximum from a maximum, so it probably never changes as the player spins. The gate then depends on configuration, not on how many spins have been used today. I should take the daily max minus GetRouletteCountInDay(), so ReqRoulette fires only while today's used count is below today's max. The misleading comment goes away too.

I could use the ignored boolean from CalculateRemainTimes instead. I don't know exactly what it returns, though, so pairing InDayMax with InDay directly is the clearer fix. It is still worth checking that CalculateRemainTimes derives its text from the same pair. Edge case: when used equals max, the result is 0 and no request is sent. A test should cover spins left (request sent) and the limit reached (no request).